The steel section property classes store web and flange thickness under the opaque names `hnk` and `hnl`. Nothing in those names says which is the web and which is the flange, so the cross-section geometry code is hard to read and easy to get wrong. The naming is also inconsistent: the Z-section geometry already reads `tw` while its constructors still assign `hnk`. I want web thickness and flange thickness to go by `tw` and `tf` in the I/flange, channel, Z, RHS and angle classes. No computed value, outline or string output should change.

In the I-section flange class, every thickness use goes through `hnk` (web) and `hnl` (flange). Both constructors assign them, one from arguments and one from the `dims` array at indices 3 and 4. `extrapSect2d` and the reset-location path pass `hnk` into the quarter-outstand formula `(width - hnk) / 4`. `genGeomXSect` places the web faces at `±hnk / 2` and starts the root-radius arcs from there. To see that this is the web face, you have to remember the mapping. The comment example of width 200 and web 10 giving 47.5 only makes sense once you know `hnk` is the web.

The cause is the naming itself, and it is spreading. The Z class already computes `yc = tw / 2.0` and copies with `hnk = p.tw`, so the same quantity goes by two names in one class. The channel and angle copy constructors read `WebThickness` and `FlangeThickness` but write `hnk` and `hnl`. Someone reading or extending the geometry has to translate back and forth.

I considered keeping `hnk`/`hnl` as storage and adding readable aliases in each class. That would keep two names for one value, which is exactly the confusion the Z class shows now. Instead I'll rename the shared members to `tw` and `tf` and update every assignment and read. How `tw` currently resolves in the Z class probably needs a look. If it is a read-only property over `hnk`, the base member must become assignable under that name. Otherwise `tw = p.tw` and `tf = p.tf` won't compile, or will bind to something else. I'll leave `hnf` and `hng` alone for now so the change stays limited to thickness.

This is a pure rename, so the behaviour to keep is specific. `extrapSect2d` scales only depth and width and keeps thicknesses and radii as they are; it should still pass `tw` and `tf` unscaled and compute the flange location from the scaled width minus `tw`. `scale` multiplies every dimension, including the fillet points. I also need to check for shadowing. In this file the constructor parameters are `webThick` and `FlangeThick`, and I see no local named `tw` or `tf`. In the other classes the parameters are likewise `webThick`/`flangeThick`, so the new names shouldn't clash. The angle constructor that sets `tf = tw` after parsing depends on ordering, and that stays the same.

Beyond this file, the channel, Z, RHS and angle classes need the same treatment. That covers the constructors, the array and string parsers, RHS `genGeomXSect` with its inner offsets `y - tw` and `z - tf`, RHS `ToString`, and the IFC hollow profile call. Other section classes and any serialization, reflection or persisted data that uses the old field names by string also need checking, since a rename there would change what is read or written.

Tests should pin down that nothing moves. Construct an I-flange section with known depth, width and thicknesses, and check that `WebThickness` and `FlangeThickness` come back unchanged. Check that `extrapSect2d` gives the quarter-outstand location, for example 47.5 for width 200 and web 10, with thicknesses unscaled, and that `scale` multiplies them. The generated outline should have its web faces at ±half the web thickness. For RHS, `ToString` should still produce the same "RHS…x…x…" string with the web thickness last.